The room-view rendering handlers and the help-menu code carry leftover, meaningless names. The handlers are named after a designer control, "openGLWinFormsControl1", that no longer describes what they do: they draw and set up every room tab's OpenGL view. The Process that opens the help file is called "wut". Readers following the tab-building code or the help menu are misled about what is wired where. I want these renamed to say what they are. Nothing should change in behaviour: room tabs should render as before, and Help → Contents should still open the help file on Windows and on Unix.

Two places build room tabs. One is the path that sets roomOpenGL.Text to roomIndex. The other sets it to tempRoomIndex when that is not -1. Both hook newRoomTab.roomOpenGL.TaoRenderScene and TaoSetupContext to openGLWinFormsControl1_TaoRenderScene and openGLWinFormsControl1_TaoSetupContext. The names suggest a single designer-placed control, but the handlers are shared by every room view. The render handler reads the sender's Text as a room index, so one method serves all tabs. The setup handler clears to the system control colour. The names probably survive from when one control was dropped on the form. They no longer match what the methods do.

I rename them roomOpenGL_TaoRenderScene and roomOpenGL_TaoSetupContext, after the roomOpenGL field they are attached to. That follows the usual control_Event convention, so a reader can tell at a glance which control raises them. I could merge the two subscription blocks into a helper since they are nearly identical. The second block calls ShareRenderContext right after TaoInitializeContexts. In the first, a comment about sharing the master context comes next. Merging them is a structural change, though, and I want this to be a pure rename. Both subscription sites must be updated together. If I miss one, that path either fails to compile or keeps pointing at a name that no longer exists.

Before renaming, I still need to check whether anything else refers to the old handler names. A designer file might subscribe a real control to them. I'm told no other code file changes here, so probably nothing does, but the compiler will confirm it. If a designer file did reference them, it would break the build rather than fail silently.

In helpContentsToolStripMenuItem_Click the Process local is named wut. I rename it helpViewer at every use. That covers setting FileName to the .chm, the Unix branch that moves the file name into quoted Arguments and switches FileName to xdg-open, and the final Start. Order matters in that branch: Arguments must be built from the old FileName before FileName is overwritten. A rename keeps that order as long as I touch only the identifier.

There is no behaviour to test beyond confirming nothing moved. The project must build. Opening a room tab by both paths should still render the room with the control-colour background. That covers the initial load, and the other path where tempRoomIndex is valid. Help → Contents should still launch the viewer on Windows. On Unix, xdg-open should receive the quoted file name.